In the Runner mini-game, the player's jump height depends on the frame rate: on a faster machine the W jump is lower, and on a slower one it is higher. A jump should reach the same peak whatever the frame rate, so the game plays the same everywhere.

Right now handleInput in mini_game_2_player applies an Impulse force of jumpSpeed * Time.deltaTime when W is pressed and canJump is true. An impulse is already a one-time change in velocity, so multiplying it by deltaTime is the bug. At 100 fps the push is half of what it is at 50 fps, and the peak changes to match. I'll drop the deltaTime factor and keep the impulse. The other option is to scale the force by 1/deltaTime, but that just moves the frame dependence somewhere else. Without that factor the old jumpSpeed of 400 is far too strong, so the Runner scene setup has to use a smaller value. I'm going with 8, which should give roughly the same jump height as before.

The test starts Runner and has a helper that waits until the player is grounded (y below about -2.49). It then presses W for one frame and steps for one simulated second, tracking the highest y. It checks that the peak at a 1/50 step matches the peak at a 1/100 step to one decimal place.